The skill version detail data class has some small code-hygiene problems. Its file-name constants are written as interpolated verbatim strings even though nothing is interpolated. Its comparison helper names its sorted lists with cryptic two-letter abbreviations. This is part of a wider cleanup across the data layer. The goal is code that reads plainly and produces no compiler or analyzer noise, while the behaviour stays exactly the same: the same paths are read and saved, and comparisons give the same results.

The path constants FileName and OldFileName, "timeline/SkillVersionDetail.jsonc" and its ".json" fallback, carry a `$@` prefix but contain no holes. The `$` does nothing and only makes a reader look for interpolation that isn't there. Dropping it to leave plain verbatim strings produces identical constant values, so loading, the fallback to the old name and saving all resolve to the same paths. The same cleanup is being applied to the template and skill-ext-info classes, so the data layer ends up consistent. I keep the verbatim `@` rather than switching to ordinary literals to stay close to the existing style; the paths use forward slashes, so it makes no difference either way.

In the comparison method, `se` and `sd` hold entities and defaults sorted by SkillName and then Version, both case-insensitive, with nulls treated as empty. Renaming them to sortedEntities and sortedDefaults says what they are. The ordering, the comparer and the call to JsonHelper.AreEqual stay untouched, so the result cannot change. Both edits are purely cosmetic, which means existing behaviour is the thing to pin. A test that saves and loads through the .jsonc path, falls back to the .json file, and compares defaults listed in a different order with different casing against a reordered copy would confirm that nothing moved.